Mission scripts built on the mission script base class are clumsy to write. Every script has to spell out the full singleton access for the grid, the game and the combat UI. Every call to the shared helpers has to pass every argument, even when the usual value is always the same. These helpers are SimpleVictoryFinal, UnitWalkSeriously, SafePreparedSpawn, ShowTargetUnits and ShowTargetTerminals.

The mission scripts that come with this work expect short accessors named `grid`, `ig`, and the combat UI under both `combatUI` and `combatUi`. They also call those helpers with the common arguments left out. Without this they do not compile.

Today the base mission script reaches every manager through the singleton, for example IgSingletonMonoBehaviour<IgGrid>.i and IgSingletonMonoBehaviour<IgGame>.i. A derived script has to do the same. Every helper parameter is also required. SimpleVictoryFinal needs an art string, and UnitWalkSeriously needs checkLen. SafePreparedSpawn needs clearAP. ShowTargetUnits and ShowTargetTerminals need maxRadius, waitTime and zoom. The mission scripts that go with this work are written against a shorter surface, so the base class has to offer it.

For access, I give the base class protected static read-only properties named grid, ig and combatUI. Each one just returns the matching singleton's i. They hold no cached reference, so they always reflect the current instance and add no state that could go stale or get serialized. Making them static lets the static helpers and static code in derived scripts use them too. Mission scripts refer to the combat UI with two casings, combatUI and combatUi. Rather than edit each script, I expose both names, each returning the same IgCombatUI instance.

For the helpers, I use optional parameters rather than extra overloads. Overloads would double the surface and risk ambiguous calls. The defaults come from what callers normally pass:
- art is null for SimpleVictoryFinal.
- checkLen is 9 for UnitWalkSeriously, the same figure its documentation comment already uses in its worked example.
- clearAP is false for SafePreparedSpawn.
- maxRadius is 3, waitTime is 1 and zoom is 0 for the two ShowTarget helpers.

Existing callers that pass every argument keep their behaviour exactly, because only omitted arguments pick up a default.

There are edge cases to check before relying on these defaults. SimpleVictoryFinal must really tolerate a null art, and I need to confirm that its body skips the art rather than using it blindly. For ShowTargetPoints, a zoom of 0 should mean "leave the camera zoom alone"; I need to look at how it treats that value. I also need to confirm that no derived class defines its own member named grid, ig, combatUI or combatUi, since that would hide the new ones. No existing overload of these helpers may clash with the new optional forms.

In the idle check that guards the player-controlled combat path, IsIdle is currently called with named arguments skipInput and skipCutscene. I switch it to the positional form false, true. That keeps the same meaning as long as the parameter order is input first, then cutscene. The parameter names of IsIdle probably differ from those labels or are changing alongside this work, so I still need to look at its current signature to confirm the order.

A test should compile a small mission script subclass that uses grid, ig, combatUI and combatUi. It should check that each returns the same object as the corresponding singleton, and that combatUI and combatUi return the same instance. It should call each helper with its optional arguments left out and confirm the result matches passing the defaults explicitly. For UnitWalkSeriously, that means the same path decision with and without an explicit 9. Finally, it should confirm the idle check still returns early while a cutscene is running exactly as it did before.